The device-type enumeration carries several names for what is effectively the same device. The panel shows up as PPKR, PPKNet, A16 or a long graph-PPK name depending on where you look. The KA2 is sometimes A6, and the PUO-03 is both PU03 and PUO03. Spellings also drift between underscores and none. The code that creates devices by type, the tree helpers and the help lookup each use their own variant. I want one canonical name per device type used everywhere, so the code reads consistently and nobody has to guess which alias is meant.

The factory switch here casts the incoming devType to NetDevType and, for each known type, calls createSU with a view-model/model pair. The labels it matches on are a mixed bag: SKS_HS_01 style with underscores, SCUIU01 and SCU_IU_06 for what the view models call SKIU, SU01ppd for PPD01, PUO03r and PUO03, KA_2, KD_2, RK_LADOGA, IU_BP_01 for the IBP, and plain PPO. Elsewhere the same devices go by still other names. The panel appears as A16, PPKR, PPKNet and NDEVT_MFC_Graph_PPK_01, and the KA2 as A6. The enum probably has several members sharing a value, and each file picked whichever alias its author liked.

I'll settle on one name per device, matched to the class names where that is natural: SKSHS01/02/04/16, SKIU01/02/06, PPD01, PUO3 and PUO3R, BIS_01, BIS, KA2, KD2, RK, IBP12 and PPO01. The panel becomes PPK everywhere. I could instead keep the aliases and just stop using some of them. But the duplicates would stay in the enum and invite the same drift again, so I'd rather collapse them and fix every reference.

The factory's behaviour must not change. Each case still creates exactly the same VM/model pair. The TI and SKUP cases keep their existing labels, and there is still no default branch, so an unrecognised type creates nothing, as before. One thing to watch is a C# switch with two labels that now resolve to the same constant, which fails to compile. Every label here maps to a distinct new name, so that is fine, but it's worth checking in other switches. I also need to confirm that the numeric values behind the surviving names match what the old aliases held. HID construction for the panel's ComplexID and script links, the wire-parent checks in TreeHelper, and the PUO-03 help lookup all depend on that. Their doc comments should say "panel (PPK)" and "KA2" instead of A16/A6.

For tests, I want each device-type code fed to the factory to produce the expected view-model type. I also want a check that ComplexID computed from a serial number with NetDevType.PPK is unchanged from the value the old name gave, so existing name entries and script links still line up.